The analog-input channel list lags behind the counter and TTL lists. Callers cannot ask it for the active channel-list size, cannot read the last burst or raw 8-bit binary data into arrays they allocate themselves with the count written back, and cannot query the configured sample rate. Polling code also needs a way to get the queued value count without an exception on every driver hiccup. On top of that, the channel setup that applies DSP-IEPE and audio (DelSys/NewHS) settings tests each channel against the wrong mode values, so those settings are probably never applied as intended. All of this should work.

The analog-input channel list already has a ReadLastBurst that takes only the two arrays and returns a count. It has no override of GetActiveChannelListSize, and neither do the counter and TTL lists yet; each of them gains one that asks the driver for its list size. It also lacks the caller-buffer, count-by-reference read that the other channel types offer. The sample rate and the number of stored values are only reachable through the unmanaged device. I want the AI list to match its siblings, so that code written against one channel type carries over to the others.

The read methods follow the pattern the TTL and CT lists use. The caller passes preallocated arrays and a count by ref. I clamp the count to what the buffers can hold, pin everything with fixed, hand the pointers to the driver, and let it write the actual count back. For ReadLastBurst there are two arrays, raw and scaled, so the limit is the smaller of the two lengths. Clamping only when the count exceeds either length keeps a smaller requested count intact. ReadBinaryData clamps the byte count to the byte array and calls AD_GetData8 with 0 as its third argument. GetSampleRate and GetActiveChannelListSize each read one value through a pointer and pass the result code to CheckErrorCode, the same way the CT versions do.

The notification path differs. Periodic polling should not throw when the driver briefly reports an error, so GetNumberOfValuesWithoutException treats any nonzero result from AD_GetNumberOfValues as zero values. It reports the count through the ref Int32 and also returns it. I keep it internal because it suits polling, not general use. The public path should still surface errors through CheckErrorCode.

The IEPE fix is in the block that sets up each channel's mode. That block compares GetIEPEMode() with IEPEMode.ICP and IEPEMode.MasterSlave. Those are the wrong constants for choosing between the DSP-IEPE branch and the audio (DelSys/NewHS) branch. The meaningful values are MAIChannelMode.IEPEMode.DspIEPE and Audio, compared as int. I change only the conditions. The SetIEPEMode calls inside stay as they are, including the cast of Channel.DSP_IEPEMode to IEPEMode. I still need to look at what GetIEPEMode returns and how those two enums are numbered, to be sure the int comparison lines up.

Tests should pin down several things. A count larger than either array must come back limited to the smaller array length. The driver-updated count must reach the caller. The error-free value count must report zero and not throw when the driver fails. For a channel in DSP-IEPE mode, only the DSP branch should run, and for audio mode only the audio branch. The CT and TTL lists gain their own list-size overrides in the same pass, so a quick check that all three report the configured list sizes would also help.